Several local variables in the camp and career UI code have names that don't match what they hold. For example, a stylebox for the "most points" spot is called "market". These names mislead readers and slow down maintenance. The variables should be renamed to describe their contents, with no change in behaviour.

In CampRowSpot, the gold "most points" badge builds its stylebox through CareerTheme.Box, sets the shadow colour, offset and size on it, and applies it as the "panel" override of _most. The local holding that stylebox is called "market", which has nothing to do with a panel style. Elsewhere in the same UI code I see the same problem: "borneInk" in Chip, "ochre" for the accent colour, "asset" for the gold text colour, "direction" for the worth colour, "fadius"/"fnormal", "shpLabel" for herb labels, and "anatomy" for a tip detail label. In CampRowSpot I rename "market" to "box", which fits because the value is just the panel stylebox and it is used only a few lines away.

This is purely a rename of locals. Every use inside the block has to change together, and no field, public member or string key changes. Values, shadow settings and the order of AddChild calls stay exactly as they are. No new test is needed. The existing UI should build and render identically, and a compile is the main check that no reference was missed.